In the tutorial, a landing that touches the ground and crashes a moment later still counts as a success. On the Backflip x 2 stage, for example, a shin can touch the floor and the head hit it a frame later, and the tutorial moves on instead of showing the "Try landing on your feet" panel. The same gap exists at every landing check in the tutorial. Separately, the tutorial's handlers for ground contact and crash events stay registered after its object goes away. Reloading a stage can then leave old handlers reacting to new events. Landings should only count if the player stays upright, and reloads should start clean.

The landing checks in TutorialRoutine follow one pattern. The routine waits on WaitForContact, which clears `failed` first, and then reads `failed` straight away to decide between the retry panel and the next step. That read happens the moment ground contact is reported. A crash that comes a frame or two after the feet touch down has not set `failed` yet, so a tumble-on-landing passes. This shows up at every landing check: the single backflip, both halves of the double backflip, and the double-backflip steps further on.

The simplest fix is a short grace period between contact and the check. I'll add a 0.1 second WaitForSeconds after each WaitForContact and before the `failed` test. Folding the wait into WaitForContact itself was an option. But the comments around it say its job is to clear `failed` and wait for contact. I'd rather keep that contract clear and make the settling window visible at each call site. WaitForSeconds runs on scaled time, and several of these checks run with Time.timeScale at 0.5, so there the real-time window is longer. That seems fine, since the physics slows by the same factor.

While I'm here, Start subscribes Contact and Failed to EventManager.OnGroundContact and OnCrash and never unsubscribes. The comment even admits this. When a stage reloads, the old Tutorial's handlers probably stay attached to the events. They could flip state or start coroutines on a destroyed object. An OnDestroy that removes both handlers fixes that, and I'll update the comment in Start to match.

A test should pin down the late crash. It loads stage four, does a first clean contact, then a backflip, a shin touch, one frame, and a head touch. After enough frames, it asserts that the panel text starts with the "Backflip x 2:" retry message. I'd also want the existing skip/previous stage test to keep passing, which shows reloading stages doesn't pile up handlers. The other tutorial tests should still pass with the extra wait, though any that step a fixed number of frames right after landing may need a look.